Some local variable names in the scanner-settings UI code are hard to read. One is a meaningless numbered name used for the row label in the settings list view. Another has an odd mixed-case spelling used for the assembled settings JSON. The code also calls ToString() on a value that is already a string when filling the import request body. I want these cleaned up so the code reads clearly and is easier to maintain. The list view, the JSON written to the temp file and the request sent must all behave exactly as they do now.

In the array branch of the list-view filling code, a local called `name2` holds the label for each row. For the first element it is the property name and for later elements it is an empty string. It is then mapped: "traps" becomes the TRAP_DESTINATION display string, "hosts" becomes ACCEPTED_HOSTS_LIST, and anything else goes through ConvertToDisplayString. Then it is passed to AddToListVIewItems with the element text. The "2" suffix says nothing about the role of the variable. I rename it to `rowName`, because the variable is the label of one row and the nearby comment already talks in terms of rows.

In the import path, `jsonFIle` starts as "{\r\n". The checked entries are appended, with a comma between entries unless the text already ends with one. The result is closed with "\r\n}" and parsed with JObject.Parse, and the indented form is written to a temp file. The same raw string goes into RequestBody through `jsonFIle.ToString()`. The stray capital I looks like a typo, so I rename the variable to `jsonFile`. Calling ToString() on a string returns the same string, so I drop that call. RequestBody gets exactly the same text.

I am not changing anything else. AddToListVIewItems has a similar casing oddity, but it is a method that may be called from elsewhere. Renaming it would reach beyond these local variables, so I leave it for a separate look. I am also deliberately not making RequestBody use the indented `jobj.ToString()`. That would change what gets sent, and this work is meant to keep behaviour the same.

Both renames are local to their methods, so no other code has to change, as long as nothing else in these methods shadows the new names. The compiler will report any clash. A test should check that a settings object with a "hosts" array of two elements still gives two rows: the accepted-hosts label with the first value, then a blank name with the second. It should also check that importing two checked entries produces the same comma-joined RequestBody and the same parsed file content as before.